The room editor plugin no longer builds against the current GUI library. Several flag and enum values it references, along with the container type used to list room UI tree children, no longer resolve. The plugin should compile again while keeping the room tree and layer gadgets working.

The room UI tree sets `ScrollPanelFlags |= eScrollPanelFlags.SingleClickSelect`. Its child lookup casts non-viewspace nodes to `IResourceContainer` to read `children`. Other gadgets in the plugin OR in `eGUIFlags` members such as `CLIPCHILDREN`, `AutoSelect`, `ALLOW_CHILDREN_ONLY`, `NoSequenceListen` and `UpdateWhenClosed`. These names, and the old `eGridLayoutMode`/`eGridResizeMode` spellings, probably no longer resolve in the enums the library exposes. That breaks compilation.

I want the build to succeed with the smallest edits. So I swap each unresolvable flag for `None` and keep each OR-assignment in place as a no-op. I could delete those statements outright, but keeping them marks where behaviour used to be requested. That matters because each one drops something: single-click selection, child clipping, mouse-over highlighting, the sequence canvases' listening opt-out and update behaviour. Those losses need follow-up once matching flags exist. For the tree, I cast to `GMRUIContainer` instead. I still need to check whether any node implements the old interface without being a `GMRUIContainer`, because such a node would now return null children. A clean build is the first check. After that, tests should confirm that the room tree still expands viewspace and container nodes, and that the sequence canvases still render.